The four UHT e-file clearing scripts on the EFileInfo_UHT_1 page (status, date, confirmation, description) target the wrong fields. They blank out the Schedule 89 e-file fields on EFileInfo_S89_1 and leave the UHT fields untouched. Running them on the UHT page therefore wipes out a return's S89 filing record, and stale UHT status data stays in place. Each script should clear only the matching UHT field on its own page. The doc comment should also stop describing the cross-page behaviour as if it were intended.

Each of EFileInfo_UHT_1_EFILE_UHT_Status_Script, _Date_Script, _Confirmation_Script and _Description_Script builds an empty seed string. It then calls Context.Assign against "EFileInfo_S89_1" with the S89 field names EFILE_S89_Status, EFILE_S89_Date, EFILE_S89_Confirmation and EFILE_S89_Description, using Context.CurrentMultiple(). The script names, and the other scripts in the file that assign to their own page (for example "EfileInformation"/"NoUCalc2"), make it clear these were meant to write to the UHT page. The current code clears another schedule's data, which is a real data-loss bug.

The fix is narrow. I point each Assign at "EFileInfo_UHT_1" and at the matching EFILE_UHT_* field, and I keep the empty-string value and the CurrentMultiple() index as they are. I am deliberately not changing how the values are built. The `"" + seedtextNN` pattern is odd but harmless, and this is only a target correction. The summary comment currently presents the S89 clearing as the design, so it needs rewriting to say these scripts clear this page's own UHT filing status fields. I still need to confirm that the field names EFILE_UHT_Status, _Date, _Confirmation and _Description really exist on EFileInfo_UHT_1 with those exact spellings, since Assign is string-keyed and a typo would fail quietly or at runtime. The neighbouring Efile_UHTPrint script and any S89 scripts also need a look in case they carry the same cross-page mistake.

A test should seed both pages with non-empty values and run each of the four scripts. It should then assert that the UHT field for the current multiple is empty and that the corresponding S89 fields keep their values. Where the page supports multiples, other instances of the UHT page should also stay unchanged.